The test suite starts a whole new host session for every test. That reloads the mods and re-runs their initialization each time, even though MelonLoader initializes a mod once per process. The suite should work the way the real game does: the mods load once, and each test loads a fresh scene from its own save. The load and unload tests need to hold up under that model, and the patch-count checks need to match what the mod really patches, with and without S1FuelMod. Without this, the tests exercise a lifecycle that players never hit.

Today every Game constructs its own Session, and Dispose quits it, so each test reloads ScheduleIBikePack and re-applies its Harmony patches. The host is moving to one shared session. The first Game creates it. Later Games load the S1FuelMod assembly if they need it and call Load with their own save, and Dispose now unloads the world and releases input instead of quitting. Two tests in this file break under that model. First, ModLoadsWithEveryPatchAndItsPreferences reads game.Log, which presumably holds only lines printed since this Game started. The mod's version banner is printed once at load, so a later test would not see it in its window. I'll assert against the whole Output.Lines and match by prefix ("[Motorcycle Pack] Motorcycle Pack 0.1.15 beta"). The S1FuelMod "compatibility enabled" message goes the same way, matched by substring.

Second, UnloadingUnpatchesAndResets calls Engine.Shutdown, which removes every patch the mod owns. Under a shared session, any test that runs after it would find the mod gone. It has to run last. The collection orderer already sorts collections by name with ordinal comparison, so a "Zzz Unload" collection sorts after "Zz Fuel mod". That needs a new class, because collections are assigned per class. PatchedByMod and Owner therefore become internal, so both the new class and FuelJobs can reuse the counter. I'm also adding a check that the garage display exists before shutdown. Otherwise the later "display == null" assertion could pass trivially.

The count itself needs updating. The comment claims 36 distinct patched methods, but the riding work (the new RideJobTests file and what it covers) adds patches. I'll assert 39 without the fuel mod and restate the comment in terms of distinct methods. In FuelJobs, where S1FuelMod is loaded, I'll assert 40, since its prefix is the one extra patch. That pins down both that the optional patch is applied and that nothing is applied twice.

Edge cases. The load test sits in "Jobs", which sorts before the fuel collections, so its count of 39 should hold as long as the ordering holds. The fuel tests run after S1FuelMod has been loaded into the shared session, and that assembly stays loaded for the rest of the process, which is why the ordering comment already puts "Zz Fuel mod" after "Jobs" and "Rules". Whatever else reads game.Log for one-time load messages should probably get the same look.